Three of the junction-selection routines hold the list of enabled junctions returned from the "r_junction" table in a local variable called `line`. These are the routine for already-selected junctions, the subtype-filtered routine that looks for unconnected junctions, and the routine for junctions without a cross section. The name suggests reach lines, not junctions, and nearby variables such as `lineReach` make the confusion worse. The local should have a name that plainly says it holds junctions, so that readers and reviewers can follow these routines without mistaking which table they work on. Behaviour must stay exactly the same.

Each of the three routines calls `SelectFeatures` on the "r_junction" table and stores the result in a `List<IFeature>` named `line`. The routines then loop over it with the index `pomL` up to `countLine`. The first routine takes junctions with "ENABLED=true and SELECTED=true" and, for each one, looks up its cross-section name with `GetJunctionCrossSectionName`. The second uses a subtype-dependent `strWhere`, queries upstream and then downstream features, and sets `Selected` on junctions that have no connections, with an exception for subtype 3 or 4 junctions that name an existing, enabled cross section. The third takes every enabled junction and selects it when its cross-section name is empty, names a section that does not exist, or names a disabled section.

The problem is only readability. The name `line` hides what the list holds. In the second routine it sits right beside `lineReach`, which really does hold reach features from the upstream and downstream queries, so `line[pomL]` and `lineReach` look like two views of the same kind of object. Anyone reading or changing these routines has to go back to the `get_Table` call to see that the list holds junctions.

I will rename the local to `junctions` in all three places, plus every use of it: the null and count guard, `countLine`, the arguments to `GetJunctionCrossSectionName`, `GetListOfUpstreamFeatures` and `GetListOfDownstreamFeatures`, and the `Selected = true` assignments. I could also rename `countLine`, `pomL` or `lineReach`, but that widens the change with no clear gain. `lineReach` really does hold line features, and `countLine` is only a count. Keeping the change to this one misleading name makes it easy to review as a pure rename. The query strings, the progress formulas and the branching all stay as they are. One such formula divides by `countLine` in the first routine and by `countLine + 1` in the others. I leave that mismatch alone because this is not a behaviour change.

Each `line` is a local inside its own method, so renaming it cannot clash with anything else, as long as no other local named `junctions` already exists in those methods. The compiler will catch that case. I also need to make sure I do not miss a use further down in any of the three methods, such as an access after the loop. A leftover `line` would fail to compile, so the build is a reliable check here. Other methods in the file that also use `line` for real reach lines should keep that name. I will only touch the variables filled from "r_junction".

Nothing outside the file should need changes, because the variable is method-local and no public signature changes. The comments in these routines already talk about junctions, so after the rename they match the code.

For tests, I expect identical selection results before and after the rename. A useful fixture has enabled junctions with and without cross-section names, a named section that is missing and one that is disabled, and junctions of subtypes 3 and 4 both with and without upstream or downstream features. Each routine should set `Selected` on exactly the same junctions as it does today. If these routines have no tests yet, pinning that behaviour down now would guard both this rename and any later cleanup.